Users who update the connection manager get no indication of what changed. The application should show a "What's new" dialog once, at the first start of a version other than the one last started on the same data folder. It should not appear on the very first start of a fresh data folder, and it should not appear again after it has been shown. This means the data folder has to remember which version last ran on it.

Today ConfigurationManager keeps three values in the settings file of the data folder: ApplicationMode, StorageMode and IsSavingCredentialsForLocalSecretsAllowed. Load copies them out of the deserialized data, and Save writes a new data object through a temporary file. Nothing records which version of the application last ran, so the startup code cannot tell an upgrade from a normal start, and it cannot tell a first start either. The configuration file is the right place for this because it is already tied to the data folder.

I add a nullable string LastVersion to the serialized data class and a matching LastVersion property on the manager, which IConfigurationManager also exposes. Load fills the property from the file, and Save writes it back next to the other fields. An older settings file has no such field, so the value deserializes to null, and that null is what marks a first start. I keep the value as a plain property on the manager instead of a field in appSettings, because the startup code needs to read the old value and then overwrite it. Save already has special handling: in locked mode it re-reads the file to get ApplicationMode. Writing the version therefore must not change the stored mode, and the existing logic keeps that.

In AppStart, the startup code compares appSettings.AppVersion with LastVersion. If they are equal, it does nothing. If they differ, it stores the new version and calls Save. It shows AboutUpgradeDialogViewModel only when the old value was not null, and it logs any failure. A test should check that a fresh folder shows no dialog but does record the version, that a changed version shows the dialog exactly once, and that the value survives a Save and Load round trip.